Two mobile endpoints have no tests: the vacation-days details lookup and the field-service (attendance) save. The lookup should return the vacation detail rows for an employee, with dates in the app's day/month-name/year form. When there are none it should return "No Vacation Days Available". A check-out should close the open line of the document the employee checked in to that day, with its check-out time, total time and device, keeping the lines' dimensions. A check-in should add a new line. We need tests that pin this behaviour before anyone touches these paths.

The test class already stubs stored procedures with Echo, posts and reads JSON through Json and Post, and creates tables through Table and Stack.Sql. So I can cover both endpoints without a real ERP database. Each stub procedure reports what it was called with, and the tests assert on those arguments. This is more useful than checking only the reply, because the endpoint's real work is in what it passes to the procedure.

For GetVacationDaysDetails I stub spPAY_GetVacationDays with three parameters and two refcursors. The first cursor is a dummy. The second concatenates p1, p2 and p3, and returns a row only when p3 is not '9799'. The query string sends ISO dates. The expected row is "02/Mar/2026|06/Mar/2026|9751", which pins three things: the endpoint reads the second result set, it converts both dates to dd/Mon/yyyy, and it passes the employee id third. Employee 9799 gets an empty second set. The reply should then be the plain string "No Vacation Days Available", not an empty array.

The field-service save is heavier. As I understand it, the endpoint looks up the day's attendance document, document type 40089, for the employee. It reads the lines from inv_docdetails, the dimensions from com_docccdata (filtered through adm_costcenterdef columns that are in use), and the text fields from com_doctextdata. It then rebuilds the whole document for spDOC_SetTempInvDoc. The queries use T-SQL's isnull, LEN, ISDATE and CONVERT(datetime, x). I define small Postgres functions for these. For the datetime type argument I give com_doctextdata a text column named datetime, which I explain in a comment. My isdate accepts only the dd/Mon/yyyy pattern, which is enough here. Every fixture row is deleted before it is inserted, so the test can be re-run. The stub writes p1, p2, p3, p4, p5, p8 and p12 into a capture table, m2_fs, and returns an ErrorMessage row plus a return value.

For a check-out ("Out"), the arguments must start with the cost center, the existing doc id 9721, the prefix "FS-", the number "5" and the doc date. They are followed by a transaction row with DocSeqNo 1 and DocDetailsID 9721, and the product from the app. The text fields are the key part. The check-in date and time stay, and dcAlpha3 and dcAlpha4 get the check-out date and time. dcAlpha5 carries the total, '08.30', from 09:00 to 17:30. The check-in device stays in dcAlpha9, the check-out device goes into dcAlpha19, and dcAlpha22 takes the app's location. The cost-center query must keep dcccnid2=40 from the stored line. The DetailIds XML must name 9721. The reply should carry the procedure's message, "Saved FS-5".

For a check-in ("In"), I blank the check-in fields on the line and set dcAlpha2 to 18:00. I give the line a dimension through dcccnid2_Key=41. It should then go out as a second transaction, DocSeqNo 2 with DocDetailsID 0, so it is a new line. Its device should be in dcAlpha9 and its dimension should be 41 rather than the stored 40. I read the newest captured row by id.

The two edge cases worth keeping are the employee with no vacation days and the difference between closing a line and adding one. The exact substrings, including the trailing ", " separators and the query attribute spacing, are asserted on purpose. Those strings are what the procedure parses.